The Android code has magic values scattered through it. The Oreo check casts the SDK level to an integer and compares it with 26. The GCM registration error handling matches raw string literals such as "SERVICE_NOT_AVAILABLE". Elsewhere, attachment size and timer fallback intervals are hard-coded. These values should come from named, shared definitions so they stay consistent and are easy to find and adjust.

In this file, the notification setup gates the Oreo-only channel path by casting Build.VERSION.SdkInt to int and comparing it with 26. The comment has to explain what 26 means. Comparing against BuildVersionCodes.O says the same thing directly. The behaviour is unchanged because O is level 26. In the registration catch block, Retry defaults to true, and three literal strings are checked with Contains. The two configuration errors, too many registrations and a missing instance ID service, set Retry to false. Typos in those literals would fail silently.

I'm moving the strings onto named members of FirebaseService. That type probably needs a look to make sure the members exist and hold exactly the same text. Otherwise the retry decisions change. Matching stays substring-based, so messages that wrap the code still match. Other files get the same cleanup with App constants: the attachment size limit and the default sync and location intervals. Their fallback values need to match the one minute the comments state. A test should confirm that each error string still maps to the same Retry result.